The database test class carries its own setup and teardown: it creates a temporary folder, builds a project database with a fixed list of event types, points Database.DatabasePath at it, and deletes everything afterwards. Other test classes that need a fresh project probably repeat the same boilerplate. I want that fixture logic to live in one shared place that test classes can reuse by stating which event types their project starts with. The tests should then stay shorter, cleanup should behave the same everywhere, and future tests should avoid copy-paste mistakes.

Today DatabaseTests implements IDisposable itself. It holds a private _folder under the temp path. Its constructor creates that folder and sets Database.DatabasePath through a NewProject helper, which calls Database.CreateNewDatabase with "Culvert", "Road", "Ditch", "Grader" and "Transport". Dispose resets DatabasePath to Nothing and deletes the folder recursively. Nothing here is specific to database tests, so I am moving it into a base class, ProjectTests. Its constructor takes the event type names, and it exposes the folder to subclasses. DatabaseTests then inherits it and passes the same five names to MyBase.New, so the starting project does not change.

Once NewProject goes away, one test that switches to a second project needs a different approach. It builds "other.smfdata" inside the shared _folder and calls CreateNewDatabase directly. The rest of that test adds a profile "P" that lists "Road" itself, so the event-type list can be empty. A parameterised helper on the base class is possible, but for a single call site the direct call is clearer.

This only works if ProjectTests makes _folder accessible to derived classes, probably Protected ReadOnly, and keeps the same Dispose behaviour. I still need to check where ProjectTests is defined and which other test classes should adopt it. A second project created inside _folder is removed by the recursive delete. The existing tests act as the check. They should still pass, and the temp folder should be gone after each test.